Two behaviours in the menu designer and the 新增资源 form have no regression coverage. If a checkout tile is selected, given an alias, and then selected again after another tile, it must keep its alias; selecting it again is not a rebinding. If a saved preset's value is edited, only the function keys bound to that preset may change. The shipped 单品减1元 key (pos_module id 1007, keydata 1) shares the preset's kind and value and must keep its value. Both are easy to break quietly and would corrupt menus that users have already configured.

The designer test opens a MenuDesignerForm and reaches its menuControlDesigner1 through the existing Field helper. In billItemPanel it checks tile 8001, types "现金" into txtAlias, checks 8002, and then checks 8001 again. A real rebinding rebuilds the checkout tiles, so a tile reference held from before may be stale. I look each tile up again every time by the Module Id in its Tag, rather than keeping references. The assertion reads the alias from the Module on the freshly found 8001 tile. That confirms re-marking the bound resource did not reset the alias.

The preset test covers the second risk. A preset is probably matched to function keys by keycode and keydata. In that case, editing "会员减1元" from 1 to 3 could also rewrite any row that happens to share its kind and value, and 1007 is such a row. To pin this down I drive AddCustomResourceForm the way a user would: set txtName and txtKeyData, save via OnSaveTouchClick, find the new tile in itemPanel by its Resources name, select it through Item_MouseDown, change the value to 3, and save again. I then query pos_module directly and expect 1007's keydata to still be "1". The database is the authoritative store, and any UI cache could hide a bad write.

Both tests touch shared state, so cleanup matters. The designer test only disposes its host form. The preset test writes to the real database, so its finally block resets 1007's keydata to '1' and deletes the pos_resources rows in group '自定义'. That keeps other tests, such as the existing test that saves a preset under a main tile, starting from a clean state even when an assertion fails. Whether anything outside these tests needs to change still needs a look. These tests only state the intended behaviour.